Saving the search area breaks when a block group or group name contains an XML special character such as "&" (for example a custom group named "量&价"). The names are written into the document as raw text, so parsing fails and the selection is lost. Any valid group name should save and read back correctly. The progress dialog should also be released once its result has been read.

The search-area save builds the document by string concatenation. Each top-level tree node becomes a blocks entry and each child becomes a block entry with a checked flag. The node text goes straight between the name tags, and then LoadXml parses the string before saving. A name with "&", "<" or similar is not well-formed, so LoadXml throws. I will run the top-level text, and the child text after STPub.RemoveBracket, through System.Security.SecurityElement.Escape before concatenating. I choose that over rewriting the builder with XmlDocument element APIs because it is the smallest fix and fits the way the config writer elsewhere is being changed. XmlDocument unescapes on read, so ReadSearchArea probably gets the original names back unchanged, though I still need to check that. The comment describing raw insertion has to change to match.

Separately, after frmProgress.ShowDialog I take RVar and then dispose the form, since a modal dialog is not disposed automatically. RVar must be read before the dispose. A test should add an empty group named "量&价" to 自选股 and check it alongside 创业板. It should then assert the saved file contains "<name>量&amp;价</name><checked>yes</checked>" and that the search results are still correct.